When a player returns some of their airport slots through the slot request screen, the server and the client end up disagreeing about how many slots the player still owns. After returning slots, the server's count should match the count the client shows, so that later requests and fees work from the same figure.

The scenario is the Oranjestad airport in the hub game, where the player holds 20 slots and presses the minus button three times before confirming, so 17 should remain. After the round trip the client's UserAirport[0,0].owned_slot and the server's slot for Ann at (0,0) both need to read 17, and message 56 should appear. Today they probably drift apart. The server may apply the return as a negative request without updating owned_slot, or it may subtract again once the client has already lowered its own count. I still need to read the server's handler for the request message to see which of these it is.

I would rather have the server set the owned count to the figure the client ends with than keep a separate delta on each side, because two deltas are how double counting creeps in. The server still has to refuse a return that would take the count below zero. A test should drive the real UI taps and then assert both counts and the message.